The J20 press-walls test builds its own scene. It places two press walls and a letter, then closes the presses by hand through a helper. Because of that it never checks that the real first level behaves this way. The test should instead resume the real level at segment 8 and check three things. The closing press there crushes its letter. A hero who walks and jumps into the press survives at first. A few seconds later the hero is killed with the crush death animation.

Today the test calls Player.StartFirstLevel with a lambda. The lambda builds a LevelBase and a Segment holding the letter "a" at x 11.5, plus two Scenes.PressWalls. The test then finds the letter with a LetterAt helper that matches on x distance and drives both presses shut with Close(…, 0.85f) and Close(…, 1f). That proves SolidWalls can crush things, but every position is made up, so it says nothing about the authored level. The sibling tests for J08, J12, J18 and J19 are moving to Player.ResumeAt plus real input, and I'll do the same here. I'll call ResumeAt(0, 8) and take the letter from World.Instance.spawnObjects[0] instead of searching by position, so LetterAt is no longer needed. The Close helper above it is probably still used elsewhere, so it stays until I check.

Next I assert that the letter is already destroyed with the "press" animator bool set. That assumes segment 8 resumes with the press already shut on its spawn, which I need to confirm. The hero then waits 1.5s, holds right for 0.9s, jumps with Right+Up and holds right for 0.6s. I assert heroDied is still false to pin down that entering is survivable. After a further 4s wait I assert heroDied and death_index 6. The exact timings depend on the press cycle in that segment, so I'll tune them against the level rather than guess. The test still ends with AssertNoExceptions.